When a battle ends, the troops deployed during it are not saved. After returning home, the home site's data still lists them, so units spent in battle come back. Deployed troops should be written out as attacking when the battle-end screen appears, so the home site's load leaves them out.

When the battle-site state becomes BattleEnd, HandleBattleSiteStateEnteredCommand logs "END BATTLE", switches the UI to the BattleEnd screen and dispatches CreateAttackLogSignal. For a multiplayer battle it also requests "battle_result" from HttpService. Other states are ignored. Nothing here persists the data, so whatever the battle marked on the deployed units is probably lost. The home site's load then probably rebuilds from the earlier save, which still has those troops at home. The fix is to inject the FakeData service and call SaveData in the battle-end branch.

I put the call after the attack log is created and before the multiplayer request. That way it covers both single-player and multiplayer battles. I add a short comment explaining why, and I update the class summary to mention saving. The test should train two gunners at home, deploy one by tapping outside the red zone, end the battle, and then check that the home site's count and the loot reflect the dropped gunner.